Sending CT-e e-mails fails in several ordinary situations. If the emitter, sender or recipient name is a single word, or the sender or recipient is missing, building the authorization e-mail crashes. When the certificate comes from the Windows store rather than a PFX file, the user is always asked to pick one, even when the configuration already names it. Cancellation and correction e-mails break when the CT-e cannot be found in the dated folders. Sent attachments stay locked. A CC-e export with no event file fails. Each case should finish cleanly and send mail where possible, so unattended runs do not stop.

Today the authorization e-mail subject is built by cutting each name at `IndexOf(" ")` with `Substring(0, …)`. This covers the emitter, sender (`rem`) and recipient (`dest`). A name without a space makes `IndexOf` return -1, and `Substring(0, -1)` throws. So a carrier called something like "TRANSTESTE" can never receive its e-mail. The body also reads `rem.xNome` and `dest.xNome` directly, and some CT-e kinds may leave those parts empty. I want the first word of each name. `Split(' ')[0]` gives exactly that and returns the whole string when there is no space. For `rem` and `dest` I use null-conditional access and fall back to an empty string before splitting. `HtmlEncode` handles null, so the body can take `rem?.xNome` and `dest?.xNome` directly. The emitter is mandatory, so I leave it unguarded.

For certificates, the code opens the store, keeps the digital-signature certificates, and then calls `SelecionarCertificado()` whenever `Program.Config.UsarPFX == false`. That means store users are prompted on every run, even when their configuration already names a certificate. This breaks unattended command-line runs like `/email`. The real question is whether a certificate is configured at all. So I base the prompt on `Certificado` being null or blank. When a name is present, the other branch probably looks it up by subject. I still need to check that this branch matches the subject string that `X509Certificate2.SubjectName.Name` produces, because the test stores exactly that value.

In the two cancellation and event e-mail loops, `BuscaCTe` returns a `TCTe`. When the file is not in the dated folders, `BuscaCTe` already shows a message, and the returned object probably has `infCte` null. The code then goes on to read recipients from it and crashes. Skipping that entry with `continue` is the right choice. The user has already been told, and there is nobody to address. Aborting the whole loop would punish the other entries in the list.

Each `MailMessage` holds its attachments open and is never disposed. That leaves the XML and PDF files locked after sending, which can block later moves or rewrites. I dispose the message after the send attempt, including when the send fails and the catch shows the error. I considered a `using` block, but it would restructure long methods. An explicit `Dispose()` at the end of each send block is smaller, and the message is not used after that point anyway. In the other files, the readers that build the e-mail lists are being closed for the same reason.

In the report export, the CC-e branch calls `Path.ChangeExtension(pdfevento, "pdf")`. When there is no event file, `pdfevento` is null, and then nothing exists to export. The null result from `ChangeExtension` would fail in `Export`. So I export only when `pdfevento` is present. The non-CC-e branch is left alone.

Tests should cover the following. An emitter whose name is a single word must be authorized and mailed, and the subject must contain that name. A run with `UsarPFX` false and the certificate named by its subject, installed in the user store, must finish `/email` without prompting and send exactly one message with the XML and PDF attached. A cancellation whose CT-e XML has been removed from the dated folder must still return the event status once the warning is dismissed. That run should send no e-mail and end with the process exit code reserved for `Environment.Exit(-1)`. No crash should occur in any of these cases.